There is no test that shows using both candles on the shed carousel opens the way into its puzzle. Placing the blue candle in one slot and the green candle in the other should leave the carousel's exit to the puzzle enabled in the saved game, with no missed clicks along the way. This is a key step in progression. A regression here would block players, so it needs a test.

The existing tests build every location with ToolScenes.AllLocations, write extra scene content through TestScenes.Write, and drive the game with a script of key presses, clicks and waits. TutorialTests.Misses and TutorialTests.SavedGame let a test check that every click landed and inspect the saved state. Nothing covers the carousel puzzle close-up, B10a_Shed_Carousel_PZ. There, an area that needs both candles should enable ExitToPuzzle. I plan to add one test that writes an area requiring "BlueCandle,GreenCandle" into that scene. The A01_Study_Ext argument probably names the scene where the area is placed; I still need to check what Write does with it. I also add both candles to the Warehouse data file as tools, each in its own group, so the inventory can actually hold them.

To reach the carousel I press F2 once per location up to its index in Utils.GetAllLocationNames, plus one, and then click Play. After that, F1 grants a candle and clicking it picks it up. I do this twice, once per candle, then use each candle from Slot01 and Slot02 on the area. The test should pin down two things: no clicks miss, and ExitToPuzzle is enabled in the saved game. That covers both the requirement for two tools and the final outcome.